The altar test asserts that the drawing door always shows reel prices for a draw and never shows diamond prices. That is not the intended behaviour. A senior draw costs one senior altar reel per draw. When the player holds too few reels, the door should fall back to a diamond price. The test should check the once and ten-times prices against the reels actually held, so it stops passing or failing on the wrong assumption.

Today the test opens the Altar activity and asserts two things about the drawing door. It expects goOnceReel and goRemainTime to be active. It expects txtOnceDiamond, txtTenDiamond and txtOtherBeginTime all to be inactive. That hard-codes "reels, never diamonds", but which price shows depends on how many senior reels the account holds. The data also gave the senior altar only diamond prices (item2oncePrice 10, item2tenTimesPrice 100) and no reel price. I am adding item1oncePrice 1 and item1tenTimesPrice 10 to the senior row so a draw costs a reel, counted the way DrawCardMgr counts them.

In the test I read the count of DmConstant.SeniorAltarReelId from ItemMgr. I then compare one tuple of expectations with one tuple of visibilities. The once reel should show at one or more reels and the once diamond below one. The ten reel should show at ten or more and the ten diamond below ten. A single tuple assertion pins all four states together, including the mixed case between 1 and 9 reels where the once draw uses a reel and the ten draw uses diamonds. It also covers goTenReel, which the old assertion never checked. The checks that the door's own remaining time shows and the other door's begin time stays hidden move into separate asserts. The draw press and the card and score checks after it stay the same.